SubDocsListControl advertises a default of true for XMultiSelect, but a control created without designer settings starts in single-select mode. The designer therefore omits the property as "default" while the runtime value differs. The control should genuinely default to multi-select.

Right now the backing field fXMultiSelect is declared without an initializer, so it starts false, while the XMultiSelect property carries DefaultValue(true). The designer compares the current value against that attribute. When someone sets the property to true, it decides the value is the default and skips serializing it. The form then loads with false, so the setting silently reverts. The doc comment even admits the mismatch. I could instead change the attribute to false, but the attribute reflects the intended behaviour and the designer state that existing forms rely on. So I initialize the field to true and rewrite the comment to say the instance starts in multi-select mode. Forms that explicitly serialized false keep that value.

I still need to look at where fXMultiSelect is consumed, probably in the constructor or in the grid setup. If it is read before any designer assignment, the grid's initial selection mode changes for every instance. Callers built in code that relied on single-select would now need to set it explicitly. XCheckBoxes and XFindPanel stay false and should be checked for the same mismatch. A test should construct the control with no assignments and assert that XMultiSelect is true, matching its DefaultValue attribute.